The COM coclass wrappers CInterPraticaClass, CParamImpVisuraClass and CVisGestLVClass do not reliably reach the COM server. Their extern members are not all marked as runtime-implemented internal calls, so the type can fail to load. Every public instance member should dispatch to the server, and a test should keep it that way.

On a ComImport coclass, the runtime treats an extern instance method as a COM call only when its implementation flags are Runtime plus InternalCall. Otherwise the type fails to load. Today CInterPraticaClass has extern virtual members with only a DispId and no MethodImpl at all. CParamImpVisuraClass and the other coclass have MethodImplOptions.InternalCall but not MethodCodeType.Runtime. So the flags are missing or half-set. I'm adding MethodCodeType = MethodCodeType.Runtime alongside InternalCall on every such member, and the plain C# one needs the System.Runtime.CompilerServices using.

Fixing the members by hand without a guard would let a newly added member slip through. So I'm adding a reflection theory over the three coclasses. For each one it checks every public instance member the coclass declares itself, via DeclaredOnly, and asserts that GetMethodImplementationFlags equals exactly Runtime | InternalCall. DeclaredOnly skips members inherited from object, which carry other flags. Because the test compares with equality, any extra impl flag would fail it too, and that is the strictness I want.